The guild wars end-to-end test covers announcing winners but never checks the crest colouring of the winning guild. The winners' crest border should come from the guild's own crest colour, the same value the battle log uses. Without a check, a mismatch between the winners screen and the battle log could go unnoticed. The test should guard this.

The test founds the player's guild, signs it up alongside a rival's guild, and runs the event through to the winners being announced. It waits for the winners pop-up to reach "WinnersAnnounced" and for GuildWarController.Instance.GuildMembersRanks to fill, then goes on to the reward wheel. Nothing checks how the winners list represents each guild's crest. The guild's stored record probably has no crest colour set at all right now. If the border defaulted to zero, a zero result could not be told apart from a missing mapping.

So I set a non-default value, "crestBGColor" = 1, on the player's guild in Store right after FoundGuild. After getwinners returns, I look up the winner entry whose id matches the guild in GuildWarController.Instance.EventWinners and assert its crest_bgBorder is 1. Using Single also fails if the guild is missing from the winners or shows up twice. I check only the player's guild, not the rival, because only that guild's stored record gets the colour. This is a test-only change.